The field in ItemManager that records the spawn point the last coin used is named randLastFrame. That suggests it holds last frame's random roll. It actually holds the point of the last completed coin spawn. Rename it so the name says what it holds, with no change in behaviour.

Today randLastFrame is compared against the current random roll so a coin never appears at the same spawn point twice in a row. The existing comments already say the value is written only after the coin is shown, so it is the last coin's point and not the previous frame's roll. A failed roll is retried next frame without touching the field, so the name actively misleads anyone reading the repeat check. Renaming it to lastCoinSpawn matches the comments. Adding another comment instead would leave the misleading name wherever it is used.

The field is private. Its only reference sites I need to update are the declaration, the inequality check and the assignment after the coin is shown. Logic, comparison and timing stay identical. A quick check should confirm that coins still never repeat a spawn point back to back, and that the first coin can still land anywhere.